When a brand-new player skips through the intro story and then starts the first level, the tutorial does not open on its first line: the intro's skips seem to leak into the tutorial and swallow dialogue. The tutorial should always begin at "Tutorial.Basics.00", however the intro was skipped. The level-0 test also fakes an intro already watched, so it never covers the new-player path.

Today StartLevel always calls SaveHelper.MarkIntroWatched, so even the level-0 test starts like a returning player and never sees the intro. A real first-time player does see it and presses its skip control. In TutorialManager, OnSkip sets SKIP_DIALOGUE_TRIGGER = true unconditionally, and the intro's skips reach that same event. A skip pressed during the story is probably left pending and then consumed by the tutorial, which jumps past its opening line. The fix I want is for OnSkip to honour a skip only when isSkippable says the tutorial is offering one. That is narrower than giving the intro its own skip event or unsubscribing around the story, and it matches what the tutorial already tracks.

For the test, StartLevel marks the intro as watched only when id > 0. For level 0 it loops up to 300 times until MenuPanel is shown. Each pass clicks SkipButton if it exists and is interactable, and otherwise waits 0.1 s, because the button is presumably not clickable during transitions. The bound keeps a broken intro from hanging the run. A final one-second wait lets the menu settle before the level button is clicked. The level-0 test then asserts right after start that Dialogue() equals Line("Tutorial.Basics.00"), which pins the regression directly.